The entity-selection dialog still uses the older EntityPicker control. Its entity list should be provided by the newer selector control that the rest of the application is moving to, so entity selection looks and behaves the same everywhere.

The designer code for this dialog declares a field named entityPicker of type EntityPicker and creates it in InitializeComponent. The field sits next to selectLabel, okButton, cancelButton and buttonPanel. The dialog should move to EntitySelectorControl. The least disruptive approach is to change only the declared type and the constructor call and keep the field name entityPicker. Renaming the field would mean touching every reference in the dialog's code-behind, which I still need to look at. In a related change, InlineEditLabel stops being sealed, probably so the new control can derive from it or reuse it.

The other designer settings for entityPicker probably stay as they are: location, size, anchoring, tab order and adding it to Controls. I need to check that EntitySelectorControl exposes every property and event the designer and code-behind use, such as selection-changed handlers and the selected-entity accessor the OK path reads. A test should open the dialog, select an entity, and confirm that OK returns that entity while Cancel returns nothing.